The "new category" button in the analysis channel picker creates an empty category, but the new category does not appear in the picker. Category bars only show above channels that already belong to a category, so an empty one has nothing to drag channels onto. The promised flow, "create it, rename it, fill it by dragging", therefore does not work. After clicking the button, the new category should show at the top of the list with its rename box, and channels dropped on it should move into it. The list should also reflect the current categories every time it redraws.

The picker fills `body` inside `Render`. For each free channel it adds a category bar only when the category differs from the previous row. Those bars come from `_layout.CategoryOf`, which reads whatever `_layout` was last given. An empty category owns no channel, so it never gets a bar. The create button's comment says the category is shown "here, where it can be filled by dragging", but nothing actually puts it there. `Render` also never refreshes what the layout knows about channels and categories. So after a drag-and-drop edit, the ordering and bar titles can lag behind the saved setting.

My plan is to call `_layout.Offer(M.Channels, M.EveryChannel, Ajustes.Text(ChannelGroups.Key, ""))` at the start of every `Render`. That way free channels, candidates and categories are recomputed from the saved state on each redraw. I'll also add a local `Pick(ChannelGroup g)` that first calls `Render` and then inserts a bar for the new category at index 0 of `body`. The bar comes from `GroupsUi.GroupBar(_layout.CategoryDisplay(g.Name), Render)`. `GroupBar` already returns the sidebar's rename header when the category's id matches `Renaming` and its name matches the title. Otherwise it returns a plain bar that accepts "canal:" drops and moves the channel to the end of that category.

The alternative is teaching the row loop to emit bars for empty categories. That would mix a one-off, just-created state into the general listing and show every empty category all the time. Inserting after `Render` keeps it local. It has to come after, because `Render` clears `body`. Since the create handler now reaches `body` through `Pick`, `body` must be declared before the button is built, so I'll move its declaration up.

The inserted bar lasts only until the next `Render`: typing in search, a drop, or the end of a rename will remove it. Once a channel is dropped in, it belongs to the category and gets a bar the normal way. I still need to check what happens to an empty category after the rename ends. The filter should call `c.Matches(s)` instead of `CatalogChannels.Matches`, which lets the `Produto` and `Idioma` usings go. A test should check three things: after create, the first child of `body` is the new category's bar; dropping a "canal:" item there removes the channel from other categories and appends it to this one; and a redraw lists channels grouped in category order.